Plugin config properties whose values hold characters like <, > or & do not survive a save and reload. Saving can fail, or the reloaded value comes back different. Config values should round-trip exactly as plain text, so a label such as "Disk <C:> & <D:>" reloads unchanged.

Right now SetXmlProperty puts the value into the prop element through InnerXml, and GetXmlProperty reads it back through InnerXml. So a value is treated as markup, not as text. A string like "Disk <C:> & <D:>" is not well-formed XML, so the assignment probably throws, and markup-like text would be parsed into child nodes rather than kept as literal text. Both sides need to switch to InnerText together. InnerText escapes on write and unescapes on read, so the value round-trips. If only one side changed, the two would disagree. Values already saved as markup might read differently afterwards, and that probably needs a look.

To cover this, the test plugin needs a real config property. I'm giving it a Label that it saves and loads through SetXmlProperty and GetXmlProperty. The existing domain save/load test then sets the label to a string with angle brackets and an ampersand, saves it, clears the label, reloads, and asserts the exact string comes back next to the Enabled checks.